Deleting files together with their design visualization attachments goes wrong in two ways. When the attachment lookup returns a null entry for some selected file, later attachments get linked to the wrong parent file. When the same file sits in several folders and one copy is restricted, the wrong file/folder pair is dropped from the restricted lists. The delete also carries on after a visualization is found to be restricted. Each attachment should map to its own parent, restricted pairs should stay matched, and a restricted visualization should stop the delete.

The attachment loop pairs each FileVersion from GetDesignVisualizationAttachmentsRequestWrapper with selectionList[i]. It only increments i inside the block that handles a non-null attachment. The service is assumed to return one entry per selected file in the same order, so a null entry means i stops moving while the list keeps going. Every later attachment then gets a parent in m_designVisualizationParent that belongs to an earlier file. The fix is to increment i once per entry, outside that block, so the index always matches the position in both lists. I also need to update the comment to say i counts every entry. A test should return a null in the middle of the list and check that the attachments after it map to the right parent.

In the restriction-filtering loop, restrictedFiles.Remove(allFiles[i]) and restrictedFolders.Remove(allFolders[i]) each drop the first equal element. If a file appears under two folders, the two lists can lose entries from different positions and stop lining up. I'll remove by position instead, using i minus the number already removed so the shrinking lists stay aligned. This only works if restrictedFiles and restrictedFolders start in the same order as allFiles and allFolders, and I still need to check that where they are filled. A test should use one file in two folders with only the second copy restricted.

In the delete path, when the deletion is conditional and IsFileRestricted reports the visualization's parent as restricted, the code just skips that file and keeps going. I'll return at that point so the operation stops there rather than continuing with the rest. I need to check what the caller expects when this path returns early.